The browser's everyday behaviour has no tests that drive the real window. Typing an address, back, forward, refresh, stop, the status bar, and a page loading only its own site's images are all unchecked. One test pokes the request bookkeeping directly instead. I want these behaviours covered the way a user meets them.

Today the only coverage of request tracking is a unit test that calls Helper.SaveRequest with a browser Guid. It feeds in the ieframe cancel page and about:blank and checks that neither is recorded. It then checks that the first real page wins, keyed as "examplecom", over a later one, and that DeleteRequest clears it. That pins an internal detail: which browser is tied to which first address. The outcome that matters is that a page gets its own site's images and not another site's. An end-to-end test asserts that directly, with two local sites on 127.0.0.1 and localhost.

So I am dropping this test rather than keeping it beside the new form-driven tests. The bookkeeping is probably being reworked alongside, and a test tied to its shape would only get in the way. The edge cases it covered still need a home. about:blank as the first tab's address, and a blank address doing nothing, become their own UI tests. The App harness needs Until, Enter and Loaded for this. It also needs MONO_BROWSER_ENGINE set to webkit before Helper.AppInit. The address and history tests should assert on requests the local site actually received, not just on the form's state.